The suite costing helpers no longer build against the updated materials library. The library has renamed several members the helpers rely on: the stock-length costing method, the roof and floor consumption product types, and the cost-category argument of the in-stock check. Length cost entries and product costs now describe their unit base by a type rather than a handle, and the old "favourable cost method" lookup can no longer be used. The helpers should compile again and keep giving the same prices and stock answers. The reported cost method should follow the unit base recorded on the cost entry itself.

In the pricing routine, the code first checks whether `productCost.CostingMethod` is `CostingMethod.StockLengths`. If it is, it picks a `LengthCostHandle` by length, prices it through `GetMaterialPricing`, and reports the method from `desiredLengthCost.UnitBaseHandle`. Otherwise it prices with `GetProductPricing` using the caller's `unitBasedHandle`. It then reports `MaterialApi.Costs.GetFavorableCostMethod(productCost)`, which can differ from the unit base used for the price. Elsewhere, `IsInStock` is called with a `costCategoryHandle:` named argument, and the product-type mapping returns `CostConsumptionProductType.RoofTruss` and `FloorTruss`. None of these names match the library any more. The enum value is now `StockLength`, the types are `Roof` and `Floor`, and the parameter is `costCategory`.

Most of the work is renaming, and a named argument has to match the new parameter name exactly. The cost-method reporting needs more care. Length costs and product costs now expose a `UnitBaseType`, so I resolve a handle with `UnitBaseHandle.Get(type, false)` and pass that to `ConvertSuiteCostMethod`. The effect of the `false` argument is unclear to me, and I still need to check it in the library, especially whether it can return null for an unknown type. I could rebuild the favourable-method logic locally, but that would copy library policy I can no longer call. Reporting the product cost's own unit base is simpler and easier to explain. It does change what the non-stock branch reports, so I update its comment to say so. The price in that branch still comes from `unitBasedHandle`.

In the stock-length branch, the length fallback and the choice of row are unchanged. Only the source of the reported method moves. In the non-stock branch, a caller whose `unitBasedHandle` differs from the product cost's unit base will now get a method that does not describe how the price was worked out. That was already possible before, so callers that compare the two probably need a look.

Other files change along with this one. The costing configuration block handle type is renamed to `BlockHandle`, and several lookups by Guid or MaterialHandle become extension methods. Tests should confirm three things. Stock-length costing still picks the expected length row and reports the method from that row's unit base type. Non-stock costing reports the product cost's unit base even when the pricing handle differs. Roof and floor trusses map to `Roof` and `Floor`.